The meal task keeps its own private copy of the mode bits that go with a pantry meal request and its answer: packing for a trip, a soldier's second meal, and a catch-up report. The pantry and the offline-meal code already use the pantry's own names for these bits, so the same wire values now live in two places. If one copy changes, requests and answers get misread: a trip load could be eaten on the spot, or a catch-up report could be taken as a reply. The meal task should use the pantry's single definition.

Right now the meal task declares pantryKindTrip = 1, pantryKindSoldier = 2 and pantryKindCaughtUp = 8 as private constants. It uses them when it asks the pantry for food, both for an ordinary meal and for packing a trip, where it ORs in the soldier bit. It also uses them in Served to sort the answer. A catch-up report is handled first and returns early, which skips the _awaitUntil reset. The trip bit then decides whether the foods go into the pack. The offline-meal side already sends Pantry.TakeCaughtUp through the served RPC, so the two sides agree only because two separate sets of numbers happen to be equal.

The fix is to drop the private constants and use Pantry.TakePack, Pantry.TakeSoldier and Pantry.TakeCaughtUp everywhere in the meal task. I keep the pantry as the owner rather than making the meal task's constants public. The pantry is the side that reads the mode in RequestTake and builds the answer, and other code already refers to Pantry.TakeCaughtUp. This goes with the same effort in the offline-meal code, which moves from the "txcv_meal" and "TXCV_Served" literals to MealTask.KeyMeal and Pantry.RpcServed. The aim is that each key and flag is spelled in one place.

The main risk is the values. The mode goes over an RPC and is tested bit by bit, so Pantry.TakePack, TakeSoldier and TakeCaughtUp must be the same bits the meal task used before: 1, 2 and 8. They must also not overlap. I still need to check this in the pantry's declarations, and also that the pantry reads the trip bit under that same name. If TakePack were not 1, a trip request would come back and be eaten as a normal meal. The soldier-on-a-trip case sets two bits at once, so the flags must stay independent bits and not become an enum of separate values.

A test should send each kind of request through the pantry and back into Served. A plain request should give a normal meal. A trip request should fill the pack. A soldier trip should carry both bits and still pack. A message with the catch-up bit should reach CaughtUp with the time and reason that CaughtUpArg packed, and leave _awaitUntil untouched.